The loading spinner can hide itself while it should still be showing. When it is stopped and started again within a second, or started twice, the earlier turn can finish and hide the control during the newer turn. Only the newest turn should hide it.

Today, when the boolean property turns true, the change handler builds a fresh one-second DoubleAnimation from 0 to 360. It starts it with BeginAnimation on the RotateTransform's Angle. Its Completed handler hides the control. When the property turns false, it passes a null animation to stop the turning. None of the Completed handlers can tell which run they belong to. I expect a clock that has been taken off the property can still complete, so an older turn can hide the control while a newer one is running. Focus presses now run on a worker thread, with FocusBegin and FocusEnd arriving on the UI thread. That makes quick toggles more likely, though a press during a focus is ignored.

I want to create the clock myself, keep it in a field, and apply it with ApplyAnimationClock. The Completed handler then hides the control only if its sender is still that stored clock. Stopping clears the field and applies a null clock, so any older clock that completes is ignored. This is simpler than tracking the animations and unsubscribing their handlers. A test should start, stop and start again within a second. The control must stay visible until the second turn completes and then be hidden.